The AbsoluteValue block for SHARC writes its "Chips = (...)" list into the generated code twice when building for the 46x target. When building for the XI target, it writes the list once even though that target should have none. Each build should get the chip list only where it belongs: exactly once for 46x and never for XI.

The shared builder behind the two Code properties emits the section body and then appends the chip list without any condition. Right after that, inside `if (forSharc46x)`, it appends the identical string again. So the 46x output carries the list twice, and the XI output carries a list it shouldn't have. The comment above the unconditional append even admits to the duplication. The class summary calls it "a repeated chip list", which describes the bug rather than the intent.

The fix is to drop the unconditional append and keep only the guarded one. The guard already encodes the target split, so it is the natural place for the list. Dropping the guarded copy instead would keep the list on XI, which is wrong. I'll update the inline comment and the class summary so they describe the 46x-only list. A test should compare both Code outputs: the chips text appears exactly once for 46x and not at all for XI. Everything else in the two outputs should stay identical apart from the section suffix.